In the calibration screen, the local variable that holds the colorimeter type read from the selected list row is named `ueType` in two places: the colorimetry transition branch and `IsCorrespondColorimeter`. The name is unclear and makes it hard to see that the value is a colorimeter type being compared with the combo box selection and cast to `CModuleDef.Colorimeter`. Rename it to something self-explanatory so the code reads plainly. Behaviour must not change: same checks, same UV flag, same transition arguments.

In two places the code calls `m_CCalibStDatOL.GetColorimeter(m_ListViewIndex, out ueType)`. In `IsCorrespondColorimeter` it returns false if the call reports an error or if the value differs from `m_ColorimeterIndex`. In the colorimetry branch it compares the same value with `(int)CModuleDef.Colorimeter.EyeOneUV` to set `CSingleton.Temp.IsUseEyeOneUV`, then casts it to `CModuleDef.Colorimeter` for `FormTransition`. The nearby comments already call it the row's recorded colorimeter, but the name `ueType` doesn't say that, and what "ue" means is unclear. That's the only problem I'm fixing.

The fix is a plain rename to `colorimeterType` in both methods. Each is a local variable, so nothing outside these methods sees it, and no other file needs changing. I'm keeping the `int` type, the `= 0` initializer and the casts exactly as they are. Changing the variable to the enum type would be a separate change and could affect how `GetColorimeter`'s out parameter binds, so it's out of scope. I also have to catch every use in each method: the out argument, the `EyeOneUV` comparison, the cast in `FormTransition`, and the inequality check against `m_ColorimeterIndex`. If I miss one, the build fails, so the compiler will confirm the rename is complete.

There's no new behaviour to test. Existing behaviour should still hold. A row whose colorimeter matches the combo selection still leads to the colorimetry transition with that row's type. A row recorded as EyeOneUV still sets the UV flag. A row whose value can't be read still fails the check.